When exporting a proposal to Excel from the budget introduction screen, the workbook is saved but opening it can fail. On Mono no program will open documents, so the click ends in an error. The user should still be told that the file was saved and where it is, instead of being left with a failure.

Bt_Excel_Click builds the workbook from Mapas\Modelo_Proposta.xlsx through GravaExcel. When bPode is true, it then calls System.Diagnostics.Process.Start on the saved file. On Mono that call throws (the test notes Mono 6.8 answers "Access denied"), so the exception escapes the handler even though the file is already on disk. The test works around this by swallowing Win32Exception. I would rather handle it in the form. Checking the platform up front would be fragile, and it would not cover a Windows machine with no program associated with .xlsx. So I wrap only the Start call in a Try and catch any exception, because the failure type can vary. In that case I show an information MsgBox that begins "Ficheiro gravado em ", followed by the full path and then the exception message.

The test should then stop catching the exception. Instead it should assert that exactly one message appears and that it starts with "Ficheiro gravado em " plus the PastaAutos folder. It should still check the workbook contents. The summary comment also needs a note that the form says where the file is when it cannot open it.